The menu camera still hides the Google+ button through the IGamesAdsManager singleton, but the project's ad handling now sits under DaldaLorAdsManager. The level-select transition should hide that button through the current ads manager so the scene builds and behaves as before.

In menucamera, the transition that resets TestTimer and then tweens lvl1target, lvlFooter and lvlPlay into place calls IGamesAdsManager.Instance.HideGplus() between the timer reset and the tweens. The project is moving off the IGames helper classes. StorePage, for example, is dropping IGamesInApps.Instance.allSkus in favour of its own local skus array. Ad calls probably go through DaldaLorAdsManager now, so this leftover reference either won't compile or points at a manager that is no longer in the scene. The fix is to call HideGplus on DaldaLorAdsManager.Instance and leave the call's position and the tween parameters alone.

I still need to check a few things elsewhere. DaldaLorAdsManager has to expose HideGplus, and its Instance must already exist when this method runs. Any other IGamesAdsManager references in the project need the same switch. A test should confirm that entering level select hides the Google+ button and that the three tweens still run with their current delays.